When I come back to this admin list page with a saved search, some of my earlier state is lost. The vehicle-type dropdown does not keep the value I had chosen, and the list opens on the first page instead of the page I was on. Also, in the user column, endorser names are meant to appear inside angle brackets but often show up blank, and names containing characters like < or & display wrongly. Saved filters, the page number and names should all come back and display as entered.

In Page_Load, InitSearch runs first, followed by the branch that handles searchDic["check"] == "1". DropDownListBind only runs after both. If InitSearch or that branch sets a selected value on the vehicle-type dropdown, the later bind probably resets it. Binding the dropdown first and then calling InitSearch lets the restored selection stick. DropDownListBind needs a look to confirm it does not depend on anything InitSearch sets up. A test should reload the page with a saved vehicle type and check that it is still selected.

BindData reads pageIndex only from DTRequest.GetString("page"). When the page is rebuilt from searchDic without a page query parameter, it falls back to 1. I want searchDic["page"] used when that key exists, with the query string as the fallback and ToInt(1) still handling missing or non-numeric values. I still need to check that the code that saves searchDic actually writes a "page" key. Otherwise the change does nothing.

For the user-link helper, the endorser cases (type "4" and "5") write a literal "<" + username + ">". The browser parses that as a tag, so the name vanishes. I'll emit &lt; and &gt; and run the name through HttpUtility.HtmlEncode. The same encoding goes on the default driver link and on the plain-text return for non-admin accounts, so every path renders names the same way. The null-conditional plus ?? "" keeps a null username from throwing. Tests should cover an endorser name rendering with visible brackets, names containing < and &, and a null username.